Looking up a child of an octree node can return the wrong child. It can also return a corrupt pointer, because the lookup does not read the 4-byte child slots the way the tree stores them. Both the direct child lookup and the step to the next node during a walk should return exactly the child stored for the given (i, j, k), or null when none is stored.

A branch node has a 4-byte header. Its child slots follow at offset 4 + ((i*2 + j)*2 + k)*4, so each slot is 4 bytes wide. The loader writes these slots as 32-bit ints. For example, an unreadable child is stored by zeroing an int-sized slot. But COcTreeGetChild and the branch case of COcTreeGetNext dereference the slot as byte**, which reads a full pointer. Where pointers are wider than 4 bytes, that merges the wanted slot with the next one. For k = 1 at i = j = 1 it also reads past the last slot.

I'll read each slot as an int and convert it to byte*. That matches how the rest of the module reads and writes these addresses, and it leaves the node layout alone. Widening the slots instead would mean changing the loader, the allocator sizes and every offset. Other places that read child slots as byte** still need a look.

A test should load a small tree and check that all eight (i, j, k) combinations, through both functions, give the right child. It should also check that a missing child comes back as null.